The Desk level only really works through its fly waves. The ant, cat and satellite spawners, the missile bases and the buff spawner are created as bare components and stay off, with nothing to spawn and no scenery such as a desk top, curves or an Earth. As soon as a later wave switches them on, those pests cannot appear or do anything. The level should play all its waves to the end: ants with their sugar cubes, ninja cats with darts, the satellite and missile bases, and the power-ups.

Right now the Desk builder calls Level_Kit.Build for the background music and ignores what it returns. It builds the fly spawner and its prefabs properly. Everything else gets an empty placeholder: Buff_Spawner, Ant_Spawner and Satellite_Spawner are plain added components, Cat_Spawner gets an empty m_Cat_Pos_Array, and six cMissile_Base objects are created by country name. Desk_manager probably finds them by name, so it does not fail. When its waves turn them on, though, they have no prefabs, curves or freeze flags, so nothing happens.

Filling all of that in here would bury the fly setup under a lot of unrelated scene building. I'll move the pests and power-ups into a separate Desk_Pests class with Ants, Cats, Satellites, Missile_Bases and Buffs. The missile bases need the satellite or Earth that Satellites builds, so Satellites returns it and Missile_Bases takes it as an argument. Buffs needs the Level from Level_Kit.Build, so I keep that return value. The order stays the same as today, with Manager last, so every object Desk_manager looks up already exists when it runs.

Tests need to change too. The full-run test can no longer expect "Level clear!" at wave 3. Ants, cats and missiles now stay until they are shot, so the test has to clear hostiles at each time-up and expect wave 6. The end-dialog test should jump Wave_Index to the last wave. Step_Until moves into the shared Play base. New tests should start at a given wave, check that the wave switched the relevant spawner on, then check that ants rise, walk, hide and die with their sugar, and that a cat's dart costs HP.